When reading a protected worksheet, the "select unlocked cells" protection setting from the file is never applied, so a sheet that forbids selecting unlocked cells loads as if it allowed it. Row-loading progress notifications also fire at uneven row counts rather than every tenth row. Both should match the file and the intended cadence.

In the sheet protection parsing, attributes are matched by name in a switch. The branch for the unlocked-cells flag compares against "selectUnlockedCell", without the trailing "s". The attribute name in the file probably carries the "s", like its sibling "selectLockedCells" handled just above. So that case never matches and `SelectUnlockedCells` is never set to false. The fix is to correct the string literal to "selectUnlockedCells". Adding a fallback that also accepts the misspelling isn't worth it, because a correct file probably never contains it. A test should load a sheet whose protection element sets selectUnlockedCells to "1" and assert that `Worksheet._ProtectedSheet.SelectUnlockedCells` ends up false.

In the row loop, `count` is incremented after each row is added. The check `(count + 1) % 10 == 0` fires at counts 9, 19, 29, and so on, one row early, which looks like an off-by-one. Testing `count % 10 == 0` instead fires after every tenth completed row. A sheet with fewer than ten rows then gets no progress call from this spot, which seems fine. I still need to check whether the code that consumes `OnProgress` assumes the old timing.